The XML docs for the nullable `Ensure.NotEmpty` overloads (`int?` and `Guid?`) say the `ArgumentException` is thrown only when the value is 0 or `Guid.Empty`. Null is rejected too. The documented exception condition should list null so callers reading IntelliSense aren't misled.

Two `NotEmpty` overloads take nullable values, `int?` and `Guid?`. Their inline comments say that null and zero are rejected (negative numbers pass), and that null and `Guid.Empty` are rejected. The `<exception cref="ArgumentException">` tags, however, mention only the "equal to 0" and "equal to Guid.Empty" cases. Anyone relying on the generated docs would think null slips through, even though the parameter carries `[NotNull]` and the method throws on it. The comments are right and the docs lag behind, so I'm only rewording the exception text.

I'm keeping the existing French phrasing and adding "<c>null</c> ou" before the existing condition, with `<c>` marking the keyword. For `int?` I'm not mentioning negatives, because the exception tag describes only when it throws. Nothing changes at runtime, so no test is strictly required. If tests exist, they should probably confirm that null throws `ArgumentException` for both overloads. Other nullable overloads elsewhere in the class probably deserve the same check.